In the Chinese text box, once Ctrl is pressed and then released on its own, the box still acts as if Ctrl were held. Later ordinary typing is then judged as a Ctrl combination and is not filtered. Releasing Ctrl should return the box to normal input checking.

_isControl is set in TextBoxChinese_KeyDown and cleared in TextBoxChinese_KeyUp only when e.Control is true. That covers releasing another key while Ctrl is still down, such as the V of Ctrl+V. When Ctrl itself comes up, though, the KeyUp carries KeyCode ControlKey, and the modifiers probably no longer report Control. The branch is then skipped and the flag stays set. Pressing and releasing Ctrl alone, or letting go of Ctrl before the letter, leaves the box stuck in "control" mode. Characters typed afterwards probably skip the normal filtering.

The smallest fix is to clear the flag also when e.KeyCode is Keys.ControlKey, and to keep the existing e.Control test so combination releases behave as before. I am not tracking modifier state some other way, such as asking Control.ModifierKeys, because the KeyUp event already says which key went up. I also update the summary comment. A test should send a Ctrl KeyDown, then a KeyUp for ControlKey alone, then type a character the box rejects, and assert the text stays empty. The existing paste checks must still pass.